The property-grid holder exists under two names. A derived ArrayHolder in the IKORxn3t5R994jwLNR namespace exposes the helpers under opaque names: wQAOxlsf7, ev and ew. The field descriptor and the other descriptors depend on that duplicate. Collapse to a single PropertyDescriptors.ArrayHolder with readable member names so the descriptors are easier to read and maintain. Grid behaviour must stay the same.

Today the field descriptor casts its component to IKORxn3t5R994jwLNR.ArrayHolder. GetValue calls wQAOxlsf7() to reach the held object, reads the field, and passes the result through ev, which wraps non-simple values in a holder. PropertyType goes through ew, which returns the field type when it is simple and the holder type otherwise. The subclass adds a public constructor and the ev and ew helpers, and wQAOxlsf7 just returns GetValue(). The base constructor is protected, which is probably why ToPropertyBag instantiates the subclass.

I'll fold the two static helpers into PropertyDescriptors.ArrayHolder as ToGridValue and ToGridType, and make the constructor public. I'll delete the subclass and point every caller at the base, including the array-element descriptor, the reflection property descriptor and ToPropertyBag. I'm not keeping the alias as a shim, because leaving two type names alive is exactly the confusion I'm removing. The cast matters: holders in circulation are now base instances, so a leftover cast to the subclass would fail at runtime. I still need to search for any remaining references.

SetValue still writes the edited value without undoing ToGridValue, and I'm not changing that here. A test should check three things. Simple-typed fields come back unwrapped. Object fields come back as an ArrayHolder. PropertyType reports typeof(ArrayHolder) for non-simple types.